The figure info panel does not compile: it checks for equipment items using an item type name that the ItemType enum does not declare. Clicking or double-clicking an equipment item in a figure's backpack should open its equipment info panel, and the project needs to build again.

In UIFigureInfo, two places decide whether a figure backpack slot holds equipment. One is the double-click branch, where the time since the last click is under 0.5 seconds. The other is the click handler for objects named "FigureBackpackItem". Both compare itemType against ItemType.Equi. The ItemType enum declares Equipment, Card, Coin and ShopEquip, with no Equi, so these comparisons cannot build. The fix is to compare against ItemType.Equipment in both places. I could add an Equi member or alias to the enum instead, but that would give one kind of item two names for no benefit. Figure is being appended to the end of the enum, so the existing members keep their values.

The rest of each check stays the same: the index must be below items.Length, the slot must not be null, and then the item is cast to EquiBackpackItem before calling UIEquiInfoPlane.Show. A test should confirm three things. Touching an equipment slot, with a single tap and with a double tap, opens the equipment panel. A card slot does not open it. An index beyond the items array, or an empty slot, is ignored without error.